The auto-pilot test checks the message shown when no Home team Controller is selected, but the captured text can end up null if another window passes through the dialog answerer after the message box. The recorded message should survive, so the assertion stays reliable.

Right now the answerer lambda assigns `shown = ClientSession.MessageText(f)` for every form it is offered, and only then tests the result against null. A window that is not a message box yields null. If such a window reaches the answerer after the real message box, it overwrites the text already captured. `Assert.Contains("select a Controller for the Home team", shown)` then fails even though the message did appear. The fix is to return false early when `MessageText` is null, and to assign `shown` only for a real message before answering "OK".

I am using the same guard-first shape that the other tests doing this capture are moving to, so the pattern stays consistent across them. Calling `MessageText` twice costs little. I will also wrap the `app.Menu("checkMenuItemAutoPilot")` call in braces, since the lambda now spans several lines. The test should still pin down two things: that the captured text names the missing Home-team Controller, and that `BasketballClient.Globals.AutoPilot` stays false.